The logging severity levels used across the dialogs and KFI code overlap and are inconsistent. Verbose and Debug mean much the same thing, Error and Critical are both used for user-facing failures, and warnings appear under both Warn and Warning. The severity set is being consolidated into fewer, clearer levels, and the old names are no longer meant to be used. Every call site in this dialog and its neighbours needs to log at the consolidated level that matches its current meaning, so the project builds and log filtering stays predictable. Messages and when they are shown should not change.

This dialog logs through MireTo.DebugMessage and MireTo.LogWarningAndShowUser, passing a MessageSeverity each time. It uses several levels that now mean the same thing. The setup and loading traces use Verbose. The KFI ODBC open and close traces use Debug. The debug-image notices, the "Please define the zone first." prompt and the search-area-percent check use Error. The missing registration point image path message uses Warn. Neighbouring files use Critical for the save-settings failure and Warning for the missing-KFI note. The severity type is being collapsed, so I map every old level onto the consolidated one and do not invent new distinctions.

The mapping I follow is that both Verbose and Debug become InfoDetail, since both are diagnostic traces with no user impact. Error and Critical both become ErrorSevere. Warn and Warning become WarnNormal. I considered keeping a separate level for the debug traces, for example for the ODBC form open and close messages. But the other dialogs that touch KFI_ODBC_Form log the same two strings, and I want them all at one level so the log reads the same whichever dialog opened the form. Folding Critical into ErrorSevere does lose a distinction. The one Critical call I know of is a save failure that is shown to the user and then leaves the dialog open, which is an ordinary error, not a crash.

This file, like the others being updated, also gets a using alias that makes AppContext refer to GalmeVik.Common.AppContext. I think the reworked models or a changed import now bring a second AppContext into scope, most likely System.AppContext through a System using, so references such as _context's type become ambiguous. An alias at the top of each affected file fixes that in one line. Fully qualifying each use would touch many more lines and leave the next reader wondering why. I still need to check whether the conflict actually comes from System or from something in the PriraTor namespaces.

There are edge cases in how severity feeds behaviour. LogWarningAndShowUser takes a severity, and it may pick the message box icon or the log filtering from it. Moving "Debug image loaded: X & Y settings will not be saved." and the zone and search-area prompts to ErrorSevere has to keep the same icon and still show the box. That needs a look inside MireTo. Likewise, if the configured log threshold once sat between Verbose and Debug, merging them means some traces will appear or disappear at a given setting. I should check the default threshold and any settings UI that lists the levels by name. The _debugMessageHasBeenShown flow itself stays the same: the first notice goes to the user and later ones go only to the log.

This is mechanical, but it spans many files. Every remaining use of Verbose, Debug, Error, Critical, Warn or Warning on MessageSeverity, whether written as MessageSeverity.X, Models.MessageSeverity.X or PriraTor.Models.MessageSeverity.X, has to be converted or the build breaks. That includes the KFI code, where a failed numeric increment on a field currently logs at Error. Searching by the bare member names catches all the qualified forms. Any configuration or persisted setting that stores a severity name would also need migrating, and I still have to confirm whether one exists.

Tests should pin down the mapping, not the call sites. Each consolidated level should filter and display the way its old counterparts did. An InfoDetail message should be suppressed at the default threshold if Verbose and Debug were. An ErrorSevere message passed to LogWarningAndShowUser should still produce a visible prompt with an error presentation. A clean build with no ambiguous AppContext reference confirms the alias is in place wherever it is needed.